The sales and stock charts on this page sometimes fail to render. Their temporary image file name ends with the current date in the server's short date format. Under some regional settings that format contains slashes, which cannot appear in a file name. The file name should use a fixed, culture-independent date form instead.

Separately, the per-product stock total read from `headquarter_Storage` adds up rows from every area. It should count only the signed-in user's area, so each user sees their own area's figures.

Each chart sets `saleChart.FileName` to a prefix, sometimes followed by the area and employee id, and then `DateTime.Now.ToShortDateString()`. That output depends on the thread culture. On a Chinese or US locale it contains slashes, so the chart component probably tries to write into a subdirectory that doesn't exist, or it produces an odd name. I'll use `ToString("yyyy-MM-dd")` in all three places in this file. It is fixed-width, has no separators that are illegal in a path, and sorts naturally. The same replacement is going into the sibling chart page under `soltaTra.user`, so both pages will name files the same way.

The stock lookup inside the loop builds `sqlpCode` by concatenating `pCode` with quotes doubled. It has no area condition, so `sum(productNum)` totals the product across all areas. I'll add `areaid = @areaID`, taken from `Session["areaID"]`. I'll also pass both values as `SqlParameter`s through the `ExecuteQueryReturnTable` overload that other pages in this change already call. That means importing `System.Data.SqlClient`. Parameters remove the manual `Replace("'", "''")` step and match how the storage pages now query.

Edge cases need checking. `Session["areaID"]` must be set on this page, otherwise `.ToString()` throws. I also need to confirm that `headquarter_Storage` really has an `areaid` column; it probably does, but it needs a look. With the area filter, a product that has no rows for the area returns an empty `dtpCode`, so the code that reads `dtpCode.Rows[0]` afterwards needs to tolerate zero rows. Tests should cover two things. First, render the chart under a culture whose short date uses slashes and confirm the file is written. Second, seed one product into two areas and confirm the total reflects only the session's area.